FrmMain's menu opens a number of forms that are kept as empty classes deriving from FormBase, in the PrisaNia, DrateZo and UI namespaces. Each one still declares an explicit public parameterless constructor with an empty body. That constructor does nothing the language would not provide anyway, so it is clutter. The file header also wrongly claims the constructor is the one thing these classes must hold. I want these classes reduced to what they actually need and the header made accurate, while FrmMain can still open every one of them as it does now.

Each class in this file, such as FrmSalesUserRelation, FrmSales_YearPlan, FrmBalanceInfoToExcel_ReceivableInfoFollow and FrmSalesManagerDeduct, declares a public constructor with no parameters and an empty body. In C#, a public non-abstract class with no declared constructor gets an implicit public parameterless one. That constructor calls the base parameterless constructor exactly as the explicit empty ones do. So the explicit constructors add nothing, and I can drop them and leave each class as an empty body deriving from FormBase. The one condition, that FormBase has an accessible parameterless constructor, is the same one the current code already depends on. Nothing changes there.

The header comment has to change with it. It currently says each class holds only what FrmMain calls, namely a public parameterless constructor. That wording reads as if the constructor had to be written out. I'll reword it to say each class is an empty form, which FrmMain.ShowForm creates through its implicit parameterless constructor. I still need to check how ShowForm builds these forms. A direct new, a generic new() constraint, Activator.CreateInstance and a reflection lookup for a constructor with no parameters all find the implicit constructor. Unless ShowForm does something unusual, the callers need no change. I won't add anything else to these classes, such as sealing them. Nothing calls for it, and the aim is less code, not more.

This fits a wider trim of members that nothing uses. The same pass drops DataSetName assignments from several DataSet subclasses, unused CommandType members and an unused table accessor. Those changes belong in their own files, but I should check that nothing reads those DataSetName values. The test is to build the project and open each of these forms from FrmMain's menu, so that every entry still gets a form instance without a constructor error.